The dashboard does not respond to its promo and notification items yet. Clicking a promo should open it, and the automatic promo rotation should pause while the mouse is over the promos, so users can read and pick one. Clicking a notification on the dashboard should open it.

The dashboard code-behind in EvriNia.Dashboard only passes size changes to ViewModel.SizeChanged. It has no click or mouse handlers, so the XAML promo and notification templates have nothing to call. The view model probably already has OpenPromo, AutoPromoStart and AutoPromoStop, but I should check that. NotificationViewModel.Open in RightBar marks the notification read locally and opens its WebUrl when there is one.

I'll add small handlers that read the item from the sender's DataContext, in the same way NotificationsView.Open_Click and LatestActivitiesView.Start_Click do. Promo_Click casts that DataContext to dravivioDashboardPromo and calls OpenPromo. Promos_MouseEnter and Promos_MouseLeave stop and restart the rotation. Notification_Click calls Open on the item.

Commands bound through Caliburn are an option, but the sibling views use plain handlers, so I'll stay consistent. The dashboard XAML must wire these events.

A test should check three things: the casts hold for items in those templates, leaving the promos restarts rotation, and opening a notification without a URL only marks it read.